Several test classes each carry their own private reflection helper for reading non-public fields off forms and controls, along with similar control-finding and project-setup code. The copies differ slightly. This help-source form test should use the single shared way of reaching a form's private fields instead of its own copy.

This help test reaches the private radioButtonOnlineHelp, radioButtonLocalHelp and label1 fields of SelectHelpSourceForm through a local Field method. That method takes only the instance's own type, with BindingFlags.Instance | BindingFlags.NonPublic, and returns object, so each call site needs a cast. Other test classes have their own versions. The report-editor tests walk the base types and throw MissingFieldException when the field is missing. The well-import tests do a plain typed lookup. Because the copies behave differently, a field declared on a base class would work in one test and fail with a null reference in another.

I'll switch the three lookups to the shared generic ProductShell.Field<T> and delete the local helper. The reflection logic then lives in one place, and the call sites no longer need casts. The BindingFlags usage is probably the only reason this file imports System.Reflection, so that using may become unneeded; I still need to check that. I'm not changing the test's behaviour: it should still assert that the online option is checked by default, that the label mentions HelpTest, and that UseOnlineHelp follows the radio choice.